The guarantee document page cannot currently be opened for a given contract. Nothing records which contract to show, the "send by mail" button never appears, and no download starts. It should open for a chosen contract, show that contract's guarantee document and offer mailing it. The page also needs to follow the data-access namespace, which is now plain DataAccess.

Today the page declares a CodeContrat property and a get-only BtnEnvoyer, and it already has a BtnEnvoyerOnClicked handler. Nothing builds the page with a contract code, and nothing ever sets BtnEnvoyer. Because that property is get-only, it can only be assigned in a constructor or its initializer. So I'm giving the page a constructor that takes the contract code. It will run InitializeComponent, store the code, create the "Envoyer par mail" button, wire it to the existing handler, add it to PageGarantie and call TelechargerGarantie. FicheAttestation, EnvoyerDocGarantie and EnvoyerAttestation get the same kind of constructor.

The button must be added after InitializeComponent, or PageGarantie is still null. CodeContrat must be set before TelechargerGarantie runs, because the download probably depends on it. The data-access code now lives in the DataAccess namespace, so the old lansara.DataAccess import goes. The lansara.Forms, lansara.Res.Text and static MotifAnnulationWs imports look unused here, but I still need to confirm the file compiles without them. A test should construct the page with a contract code and check three things: the button sits in PageGarantie, the download is requested for that code, and tapping the button reaches the mail flow.